Two run bugs need fixing. A player falling at full speed can pass through the ground instead of landing on it. A wall threat rolling after the player can overtake it while the player is high in the air, so the player lands behind the threat and is never caught. Falls should always land on the surface, and the threat should wait under an airborne player and kill it when it comes down.

In Actor, the ground probe starts groundProbeHeight above the feet. That height does not depend on velocity. When one step's fall carries the feet more than that distance, the feet end up below the surface and the probe starts under it, so the surface is missed and the player keeps falling. I plan to raise the probe by the distance fallen in the last step, which is Mathf.Max(0, -velocity.y) * Time.deltaTime, so rising motion adds nothing. The other option is a bigger fixed groundProbeHeight. I'm avoiding it because a tall fixed probe could snap a slow actor up onto overhangs, whereas this extra only matters during a fast fall.

In WallThreat, position.x is currently only kept from falling more than maxDistanceBehindPlayer behind the player, using Mathf.Max. A threat with high acceleration therefore runs past an airborne player. I'll clamp the upper side at the player's x as well, so the threat waits beneath the player. The class summary needs updating to describe this.

The test covers both behaviours in one run. First it drops the player at -maxSpeed from just above the ground, then checks IsOnGround and that y matches GetGroundHeight. Next it sets a very high threat acceleration, puts the player 60 units up, and checks that the threat's x matches the player's. Finally it checks that the dead screen opens and that there are no errors.